Assigning a new value to a pin property such as DetailInputPin or CoarseInputPin disposes the previous pin twice, and the first time is before the replacement is registered. The old pin should be disposed exactly once, only after the new pin is registered.

Each pin setter captures the current pin in OldValue. It then calls VclProperty.DisposeElement on the backing field, which probably disposes the pin and clears the field. After that it builds a new SinkPin from the value, registers it with OWPinRegister, and calls OldValue.Dispose(). The same object is therefore disposed twice. The early disposal also breaks the promise in the setter's own comment that the old pin goes away only after the new one is registered, so OpenWire can see the pin name missing during the swap.

I could instead drop the final OldValue.Dispose() and keep DisposeElement, but that keeps the unregistered gap. So I remove the early DisposeElement call and keep the deferred dispose of the captured pin. The same pattern, with both source and sink pins and PinListOwner lists, appears in many other components, and each needs the same edit. A test should assign a pin property and check three things: the old pin is disposed exactly once, that happens after the replacement is registered, and the new pin carries the expected name.